In the custom editor's event handlers for the Inverted and Manual Enabled checkboxes and the two fault-number combo boxes, the local variable holding the looked-up child object is named obj1. The name sits right beside the form's own obj field, so it says nothing about what it holds and invites mixing the two up. It should have a name that shows it is the setting being edited, in line with the naming cleanup in other parts of the UI. Every handler must behave exactly as it does today.

Each of these four handlers does the same thing. It looks up a child CObjectInstance in obj.Children, using m_prefix plus the control's Tag as the key. When bInitializing is false it writes the control's state into that child's Value: a boolean for the checkboxes, and the int index of the selected DeviceData item for cbCFltNum and cbCFltIntNum. The two combo handlers first force SelectedIndex to 0 under a condition that I keep as it is. The trouble is only in how the code reads. "obj1" next to "obj" looks like a second copy of the same thing, when in fact it is the single setting that belongs to one control.

I am renaming the local to "setting" in all four handlers at the same time so they stay consistent. I prefer this to a helper that merges the shared lookup-and-write pattern. That kind of refactor would touch the order of control flow, for example the combo handlers that adjust SelectedIndex before writing, and that goes beyond a naming cleanup. Each handler keeps its structure, guards and conversions. Similar renames of numbered locals are probably going into other parts of the UI as well, such as parent walks and cell construction, but each file stands on its own.

One thing I notice along the way is that chkManualEnabled_CheckedChanged has no null check on the looked-up child, while the other three return early when it is null. A pure rename should not change behavior, so I am leaving the control flow alone here. That gap needs a separate look, to decide whether a missing child can happen there.

Since nothing outside each method's scope changes, the compiler catches any reference I miss. A test, or a manual check, should confirm three things. Toggling either checkbox still writes the matching boolean to the child found by m_prefix plus Tag. Changing either combo still writes the selected item's index. No write happens while bInitializing is true.